Stored TOP messages are read back with a different encoding from the one the XML actually uses, so accented characters can come out garbled. Messages should be decoded as UTF-8 wherever their XML is read. The "not validated" query returns every message instead of only the unvalidated ones. The XML well-formedness check also hides unrelated errors as a plain "invalid" result.

Two places decode stored message bytes with `TopMessage.DEFAULT_ENCODING`: the bulk check that calls `x.GetXml().Decode(...)` and the method that returns `buffer.Decode(DEFAULT_ENCODING)`. The XML is probably produced as UTF-8, and that constant probably differs, which garbles non-ASCII text. I will pass `Encoding.UTF8` explicitly at both call sites. I will not change the constant itself, because other code may still use it for writing or for other purposes, and that needs a look first. A test should store a message containing accented characters and check that it reads back unchanged through both paths.

`SelectNotValidated` currently runs a bare `SELECT * FROM TOP_MESSAGE`, so it behaves the same as selecting everything. I will filter on `VALIDATED IS NULL OR VALIDATED <= 0`, which treats null, zero and negative values as unvalidated. A test should return only those rows. In the XML check near the end, `catch (Exception)` swallows everything and returns false. I will narrow it to `XmlException`, so malformed XML still gives false while other failures surface. That may need a `System.Xml` using directive if the file lacks one.